The party, subdivision, survey and township search screens each need their own editing permission. Today the user-rights enumeration cannot express these, so the searches cannot decide whether a user may edit them. Add them so each screen can be restricted separately.

The UserRights flags enum in dalleTia.Common.Common currently ends at UserRight_LORRALINAdministrator, which is 1 << 15. Its doc comment says the highest bit in use is 1 << 15 and that a new right takes the next free bit and never reuses one. The survey search already checks IC_Update_Survey_Attributes in InitializeUI to set its grid editable or read-only. It needs that value, and the other searches probably need their own, in this enum. I'll append AddModifyDeletePartyName, UpdateRights, IC_Update_Survey_Attributes and SearchEdit as bits 16 through 19. Their names probably have to match what the callers already expect. They are clearer in intent than they look.

Appending new bits keeps every stored mask valid. The "highest bit" note in the doc comment is now stale and should read 1 << 19. Callers like the survey view must reference Common.Common.UserRights. Wherever rights are granted or stored needs a look too, to confirm it holds at least 20 bits. A test should check that the four values are distinct single bits that don't overlap the existing ones.